The camera scripts track screen width in a field named as if it held the width at startup. In reality the field is overwritten on every resize. The misleading name makes the resize logic easy to misread. The 3D camera also has a similar mismatch: it stores a field of view under a "size" name. Names should say what the values really hold, with no change in behaviour.

In Oblalin2DCamera, Start records Screen.width into initialScreenWidth. Update compares that field against Screen.width, and when they differ it reassigns the field, traces "Game resized" and calls updateGame. So the field holds the width seen on the last resize, not the initial one. Someone reading it could wrongly expect the comparison to be against the launch width, for example to restore the original layout. Renaming it to lastScreenWidth matches what the code does. I keep the logic as is rather than adding a separate initial-width field, because nothing needs the startup width.

The same field and pattern exist in OblalinUICamera and Oblalin3DCamera, so I rename them there too for consistency. In Oblalin3DCamera, defaultCameraSize actually stores fieldOfView, so it becomes defaultFieldOfView. In the 2D camera, defaultCameraSize really is orthographicSize and keeps its name. A build that compiles is the main check. Resize still triggers updateGame once per width change.